Two input sheets of the split block still lack test coverage for common edits, and we want both pinned down. On the specifications grid, a user picks a split fraction for a stream's row and enters a value. They then switch the same row to a flow with a mass basis. The old fraction should go away, and the flow and its basis should be stored and shown back. On the key components sheet, the components picked for a key must stay with that key. Choosing a new key number should give that key its own list and add it to the key list.

The split block sheets are the specifications grid (MMFsplit_Input_Specif_ViewModel) and the key components sheet (MMFsplit_Input_Keycom_ViewModel). Today their tests only check how options refresh and how the pickers become enabled. Nothing drives a full edit through the objects the user actually touches. For the spec grid that object is the row's splitSpec, a CxvSpecPropertyData with SelectedOption, Value and Basis. For the key sheet it is the MMMenuButton collections and the MMListPicker1_var1 variable. I want tests that go through these objects and then check both the tree and the read-back values. This makes the mapping between the sheet and the input paths explicit.

For the spec row, the test seeds CC Nodes.HEATWORK and an empty Input.FRAC.S1 so there is exactly one row. It selects the first option and sets 0.4. It should then see "Split fraction" as the display, "0.4" in Input.FRAC.S1, and a null Basis, since a fraction has no basis. Switching to the option shown as "Flow" has to clear Input.FRAC.S1. If it does not, the stream ends up with two competing specs. Setting 12.5 and then the basis "MASS" should write Input.BASIS_FLOW.S1 and Input.FLOW_BASIS.S1. After that, the spec should still report Flow, 12.5 and MASS. This catches a case where setting the basis resets the option or the value. I set the value before the basis on purpose, because that order is what a user does.

For key components, the test seeds empty COMPS entries for key 1 and stream S1. It selects key "1" and stream "S1", picks METHANOL, and checks that the picker reads it back. Then it switches to key "3", which did not exist before, and picks WATER and ETHANOL. The picker must show the new list. The key collection's Items must become exactly "1" and "3". That checks that a new key is created, that key 1's entry is kept, and that no extra key appears.

The sheet code behind these may need adjusting if any of these checks fail. The mixer tests are moving the same way, toward driving edits through the sheet rather than writing the tree directly.